When a received PEF invoice is imported as a purchase, it gets booked against the buyer, which is usually our own company, and not against the seller. Received purchase documents should carry the issuing supplier as their contractor, so that purchases and supplier flags point at the right firm.

The adapter that maps a received UBL invoice onto our Invoice takes ContractorID from ExtractAccountID on m_ublInvoice.AccountingCustomerParty.Party. A comment there even insists on the customer party. On a received invoice the customer is us, so every purchase points at our own firm. The next step then checks ContractorDAO.Instance.IsSupplier and, if the contractor is not one yet, marks it as a supplier. Probably that is how our own firm ends up flagged as a supplier. The fix is to resolve the contractor from AccountingSupplierParty.Party and to drop the misleading comment. The supplier-marking code after it can stay as it is, because it then acts on the real seller.

In the round-trip test we send an invoice to ourselves, so the seller's NIP equals CompanyNip. I'll assert that the contractor of the fetched purchase, looked up through GetAccountID, has that NIP. The test also sets the firm's Regon, and that value is changing too. I should check that the new Regon still passes our checksum validation. Since the supplier party becomes the party that matters, its identifiers are probably what ExtractAccountID reads to match or create the contractor.